The plug-in updater has three problems. Applying an update pushes files found in the plug-in directory back into the source directory, so a local plug-in folder can change the shared source. The sync providers are never released after a preview or an apply. When the preview counts no changes, the progress calculation divides by zero. Updates should only flow from the source into the plug-in directory, should clean up after themselves, and should report sane progress.

In the apply path the sync direction is DownloadAndUpload. The comment right above it says that with this direction, changes found in the plug-in directory are also pushed to the source directory. The source is meant to be the authority, so I'll switch the direction to Download only. I'm not changing the local or remote provider assignments, only the direction. Both the preview and the apply call Synchronize and then leave bobProvider and suzieProvider alive. That probably keeps handles or metadata files open on the directories. I'll dispose both providers right after each Synchronize call. I'm choosing this over a larger restructure so the fix stays local to this file.

The progress handler computes appliedChanges divided by numChanges as doubles. If the preview found nothing, numChanges is 0 and the result is not a meaningful percentage. When numChanges is 0, each applied change will report 100 instead, since there's no total to scale against. The preview still returns numChanges > 0, so callers aren't affected.

For testing, I'd like coverage of an apply run where the plug-in folder holds extra content, checking that the source directory is left unchanged. The directory-comparison test has to skip the updater's Synchronization.ID file in the target.